The vector base type enumeration for document property vectors (the type behind STVectorBaseType, with entries such as "variant", "i4", "lpwstr" and "cf") is exposed under an unclear short class name, and its static initialiser hook has a similarly meaningless name. Anyone reading stack traces, debugging, or writing code that uses forString/forInt cannot tell what the type is. The type and that method should have descriptive names that tie them to STVectorBaseType and say what they do. This matches the naming cleanup happening across the related schema classes. Behaviour must stay exactly the same.

The class is a sealed subclass of StringEnumAbstractBase that also implements IObjectReference. Its static constructor builds one Table from 21 private instances, pairing lowercase names with integer codes. The first nine use the literals 1 to 9, and the rest use the INT_ constants, so for example "r4" goes with INT_R_4, which is 10. forInt and forString look a value up in that table and cast it back to the class. readResolve maps a deserialised object back to the table entry through forInt(intValue()). There is also a protected SerializationInfo constructor and an empty NoInlining, SpecialName static method whose only purpose is probably to give callers something to invoke to force the static constructor to run.

None of that logic is wrong. The problem is naming. The class is called bjb and the hook is called amjf, and neither tells a reader anything. The NonNestedOuterClassAttribute already points at STVectorBaseType, so the natural name is STVectorBaseTypeEnum: it says which schema type it belongs to and that it is the enum half. For the hook, ClassInit describes what calling it achieves. The other list classes under work, such as WrapList with ElementClass and GetCallerId, and AlphaOutsetList with GetEffectClass and InvokeSet, get the same treatment, so this keeps the codebase consistent.

I could leave the class alone and add a friendlier alias. A C# alias does not rename the type itself, though, and because the class is sealed I cannot subclass it under a new name. A rename is the only option that gives one clear name everywhere. It has to reach every occurrence in the file: the class declaration, the return types and casts in forInt and forString, the private constructor, the static constructor, all 21 construction expressions in the table array, and the serialization constructor. The fully qualified global:: casts must change too, or the file will not compile.

Other code will reference the old names, and I still need to look for those uses. The STVectorBaseType interface probably exposes constants or an Enum member typed as this class. Impl classes that read or write vector base types probably cast to it. Anything that calls amjf to trigger initialisation has to call ClassInit instead. Searching the project for both old identifiers should catch them. Reflection or string-based lookups by type name are worth checking separately, because the compiler will not flag them.

There is one edge case with serialization. .NET binary serialization records the type name, so streams written under the old name will probably not resolve to the renamed class. readResolve still canonicalises anything that does deserialise, because it goes through forInt, so identity semantics do not change. I should check whether any persisted data relies on the old name before calling the rename harmless. The table contents, the codes and the private constructor stay exactly as they are.

Tests should pin down behaviour, not the name. forString("lpwstr") should return the entry with code 13. forInt(10) and forString("r4") should return the same object. Every one of the 21 names should round-trip through forString, intValue and forInt to the identical instance. Calling ClassInit before any other access should leave tableInstance populated. A serialize-then-deserialize round trip should produce the same singleton instance. Finally, a build of the whole project confirms that no reference to bjb or amjf remains.